The tutorial flow records event guide progress by passing raw integers (1 for running, 2 for finished) to EventGuideStateChanged. The magic numbers are easy to mix up and only readable through nearby comments. The calls should state the intended guide state by name, so the running/finished transitions are clear and harder to get wrong.

At present, GetActors marks a newly found guide as running by calling EventGuideStateChanged(rized_event, 1). It then saves the tutorial step through AppControl and returns the event actor. There are two places that close a finished guide by passing 2. One runs when cur_index reaches actors.Length. The other runs before GetActors looks for the next due guide. The comments are the only thing that explain what 1 and 2 mean. I want each call to pass a value from UserGameProfile.ContentEventState instead: OPENED for the running state and isGuided for the closed one. That probably means EventGuideStateChanged's parameter type changes in the other files to take that enum.

The key risk is that the enum's underlying values may not equal the old 1 and 2. If they differ, saved profiles or server data that compare against the integers could read the state wrong. I need to check that OPENED maps to 1 and isGuided to 2, or that any stored value is converted. Other callers of EventGuideStateChanged need the same update. A test should run a guide from start to finish and check three things. The state goes to OPENED at start. It goes to isGuided when the guide completes. And the next due guide is not the same one that was just closed.